When reports from CInformeReport are printed under Mono, the rendered page image lands on the sheet at the wrong size. It should fill the physical page with the EMF margins where the device info put them, matching the other printing code.

The print-page handler turns the current stream into a Metafile. It builds an integer Rectangle from PageBounds shifted back by HardMarginX and HardMarginY, fills that area white and draws the image into it, all in the Graphics default unit of hundredths of an inch. Under Mono the image comes out at 72 % of its intended size when drawn in that unit. The sizing is wrong, not the shift itself. I set PageUnit to GraphicsUnit.Point and give the same rectangle as a RectangleF with every coordinate scaled by 0.72f. One point is 1/72 inch, so a value in hundredths of an inch times 0.72 is the same length in points. The hard margins stay cast to int before scaling, as now, and the white fill uses the same rectangle, so the two still line up.

I keep the offset logic and only change the unit. Switching to a float rectangle avoids the rounding that an integer Rectangle would add after scaling. The Reportes printing code gets the same treatment, both its PrintPage and the unshifted variant, so all paths print alike. I still need to check whether anything later in this handler draws in hundredths and would now be off. A test should check that a printed page to a file or PDF queue matches the full sheet size, with the margins in place.